The product's code namespaces still carry the old Brivodex name, but the product is now Huxley. PurchaseOrderResetParameters, like the other reset-parameter classes, should live under VALNEVIK.Huxley and reference the Huxley API and container namespaces. That keeps the codebase consistent and compiling against the renamed assemblies.

PurchaseOrderResetParameters sits in VALNEVIK.Brivodex.ApplicationServices.ResetParameters. It pulls its interface from the Brivodex ResetParameters.API namespace, and it also imports Brivodex API.Enums, Container.API and Presentation.API.PresentationEntities. Its siblings, such as PurchaseEventResetParameters, SaleOrderResetParameters and ReceiveMoneyResetParameters, are all moving to the VALNEVIK.Huxley prefix at the same time. If this class stays behind, it would probably fail to resolve IPurchaseOrderResetParameters and the shared enums once those types move. The fix is a plain prefix swap on the namespace and each VALNEVIK using, with nothing else touched. The System usings stay as they are, and so do the [Serializable] attribute and the class body.

The class is [Serializable]. I should probably check whether any persisted or remoted data depends on the full type name, because binary serialization records the namespace. Other code that refers to this class by its fully qualified Brivodex name also still needs a look. A test only needs to pin down that the class builds and can be resolved as an IPurchaseOrderResetParameters under the Huxley namespace.